During a scene transition, the coroutine lets queued async scene loads activate, waits for them to finish, and then clears the whole finished-operations list. Any load that Update adds to that list while we are waiting gets dropped and never activates, so that scene never appears. Operations queued mid-transition should stay queued and be activated on a later pass.

Right now the coroutine iterates `singleton.asyncFinishedOperationList` directly to set `allowSceneActivation`. It then polls the same list until every non-null entry is done, and finally calls `Clear()`. The comment assumes Update cannot add to the list during this stretch. The wait loop yields every frame, though, so Update probably can append new finished operations while we wait. Those then get polled alongside the activated ones. They were never allowed to activate, so `isDone` likely stays false for them, which can stall the wait. And if the wait does end, `Clear()` discards them.

I'll take a snapshot of the list before activating and use only that copy for both activation and the wait. Afterwards I'll remove just the snapshot's members with `RemoveAll(activatedOperations.Contains)` instead of clearing. Anything added later survives for the next activation. Null entries are still skipped in the wait. A test should queue an operation partway through the wait and check that it is neither awaited nor lost: it should still be in the list afterwards.